The battle code's enum names are hard to read and inconsistent. The auto play mode uses a lowercase member while other constants are upper case. The direction flags use unclear names: "IsCor" for a smooth turn, "OriginTeam" for turning relative to the team, and "Back"/"Front" for target position. The flag names are being made consistent and descriptive across the project, and every battle script that uses them has to follow. Turning behaviour must not change. Some call sites that pass only a flag to the player's direction change also need to build again.

BattlePlayer reads these enums in two places. The auto-play property compares m_Data.Playmode against the auto member. ChangeDirection tests the flag bits one by one. The smooth bit sets isCor, which picks a 0.5 s turn over an instant one. The team bit makes the player turn using mTeam's transform in place of its own, but only when mTeam is not null. The back/front/left/right bits fill a bool array. Nothing here depends on the member names, only on their values, so this file only needs to follow the enum renames.

I'll switch the references to Playmode.AUTO and to DirectionFlag.Smooth, TriggerTeam, Behind and InFront. Left and Right keep their names. I'll keep the int-cast-and-mask style as it is. Moving to HasFlag or a helper would be cleaner, but it widens the change and mixes a rename with a rewrite, and I want the turning logic to stay byte-for-byte the same. The doc comment on ChangeDirection names the flags too, so it has to say Behind/InFront and Smooth, or it will point readers at names that no longer exist. The local variable isCor could be renamed as well, but it is only local, so I'll leave it.

Other places use these names. Command000048 calls ChangeDirection with just DirectionFlag.Right, but the method takes a flag and a target Transform, so that call needs a target. Passing the player's own transform keeps the intent of turning right before the effect plays. I still need to check what ChangeDirection does with only Right set and a target equal to the player, and confirm the facing comes out as intended. The enum definitions themselves, and any other scripts, JSON or serialized data that refer to these members, still need a look. If anything stores the members by name instead of by value, renaming could break loading.

A test should pin down that the bit values did not move. The same flag combinations must give the same turn and the same smooth or instant choice. With no direction bit set, the player must still turn back to 0. The team bit must still fall back to the player's own transform when mTeam is null. The auto-play property must still report true only for the auto mode, and false when m_Data is null.